The bank deposit page for a location's business day needs its drawer rows to say which deposit a count already belongs to, whether a row is selected, and the amounts broken down by pay type. Today the reconcile row only carries float and payments-received totals. Without these, a deposit can't be built or adjusted.

The reconciled-drawer row today holds only amounts: the pay-received and end-float totals, in local currency and USD. The deposit page needs more. The new query for reconciled drawers probably returns DEP_ID through COALESCE, with 0 when the count has not been deposited. So the row needs an int DepId where 0 means none, not a nullable. The page also shows a label per row and lets the user tick rows, which calls for a PayType string and a SelectedFlag. Each row also needs the list of its amounts by pay type, and I will type that list as DepositCashDrawerVO.

I will start PaymentList as an empty list so the view and controller can add to it or loop over it without null checks. This needs a using for System.Collections.Generic. A test should confirm that an undeposited count maps to DepId 0, that a deposited one maps to its deposit, and that PaymentList is never null.